Bill number calls across the business layer pass the bill type as bare string literals: "1" for stock-in bills and "2" for stock-out bills. The code does not say which kind of bill a number is for. A mistyped or swapped literal would quietly draw from the wrong sequence. Every GetNewBillNo and UpdateSequenceNo call site should name its bill type in a readable, checked form, so a stock-in bill can never share a stock-out bill's numbering.

In this gift stock-in code, the batch path and the single-bill path both call GetNewBillNo with "1" inside the transaction. ChargeItemIn then advances the same sequence with UpdateSequenceNo(entity.Shop_Code, "1", trans). That pairing matters: the split-bill loop only gets distinct numbers because read and advance use the same type key. If the two literals ever drift apart, or someone types "2" by habit, the loop would hand out duplicate numbers or advance the wrong sequence, and nothing would catch it. The fix is named constants on BillNoHelper, a nested BillType with 入库单 and 出库单. They must keep the values "1" and "2", since the stored sequence rows are probably keyed on them. Every call site switches to these names. I keep them as string constants, not an enum, so GetNewBillNo and UpdateSequenceNo keep their string signatures. Outside callers keep working unchanged, and the Add method that keeps billType in a local string only has its literal swapped for the constant.

The same swap has to happen in the stock-out code for goods, gifts and sales, and in any remaining literal callers elsewhere. Those still need a search for stray "1" and "2". Behaviour should not change at all. A test should confirm that the constants equal "1" and "2". It should also confirm that a split stock-in batch still produces consecutive, distinct numbers from the stock-in sequence.